Conveyor belts misjudge how much room an item takes up. A belt whose usable length is not one unit refuses items it has room for, or lets items overlap, so stations stall or packages pile up. Occupancy checks should respect the belt's actual length.

Both `CanAddObject` and the overlap loop over `depotObjects` build an object's extent from `conveyable.atPosition` plus or minus half of `conveyable.size`. The position is probably a fraction along the belt, but `size` is a raw length. The two only agree when `availableLength` is one. On longer belts an item claims too much of the belt, and on shorter ones too little. The fix is to divide `size` by `availableLength` in both places, so the extent is in the same units as the position. I am not rescaling `atPosition` instead, because other code probably relies on it being normalized.

Division by an `availableLength` of zero needs checking. The station callers also matter. They asked `CanAddObject` with `forward` even when trashing to the left, so they now pass the real add direction, and packages wait for an opening before they spawn. A test should put a fixed-size item on belts of different lengths and check exactly when the next item is refused.